Tapping the cash counter in the top panel of the map does nothing, though players expect it to open the cash shop to buy more cash. A tap should open the shop, unless another dialog is already up, so cash is reachable from the map.

Today CashButtonManager only registers itself as GameController.Instance.cashButton and sets Counter from UserController.Instance.Cash. It has no click handler, so a tap on it has no effect. BuyExtraDialog already exists, with its extraBoxes and a buy button. Its buyType probably selects which packages it lists. So I'd rather give the counter an OnClick that fetches that dialog through DialogsController, sets buyType to "cash" and shows it, than build a second shop. Like the other buttons, it plays the ui_select sound and calls UserActive. It returns early when OpenedDialogs is above zero, so the shop never stacks on top of another dialog. The class summary should say what a tap now does.

The test boots to the map and checks that the counter reads "10". It taps TopPanel/CashButton and expects BuyExtraDialog to open, with its first five boxes labelled 5, 12, 30, 70 and 150. It then selects the sixth box and then the second, and presses buy without any payment completing. The server should record no purchase, cash should stay at 10, and no exception should reach the log.